The slideshow's Update method phrases every condition as a negated comparison, such as "not greater-or-equal". This makes the fade, advance and tap-to-skip timing hard to read and easy to misjudge. The conditions should read directly, and the slideshow must behave exactly as it does today.

Update wraps each check in a negation. Fade-in runs when alpha is not at least 255 and Time.time is not yet past or at fadeTime. Fade-out runs once Time.time is not below fadeTime. NextImage fires once Time.time is not below changeTime. Tap-to-skip listens while Time.time is not greater than fadeTime. Each of these folds into its plain opposite operator: <, <, >=, >= and <=. For ordinary floats the results are identical, and Time.time and alpha should never be NaN, which is the only case where the two forms differ. I keep the bodies, the Lerp targets and the comment untouched so the change stays purely about readability.

The part that needs care is the boundaries. At exactly fadeTime, fade-out runs and tap-to-skip still listens, because the skip check is inclusive. At exactly changeTime, the image advances. A test, or a careful manual check, should pin those equality cases so the rewritten comparisons keep the same inclusive and exclusive edges as the negated ones.